The field-bus interface declarations are cluttered with old issue-tracker markers such as "//Begin PMS-789", "//PMS-251 BEGIN" and "//PMS-812 END" around members like SyncDeviceDataWithDcfFile, the error-message list accessors, UpdateViewCallThread and LastChangedIndexFromOtherTab. They add nothing for a reader. The interfaces should read cleanly without tracker references, and every declaration, signature and event should stay exactly as it is.

In this file the interfaces in Jalvolio.PowerMap.FieldBusProcessor wrap several members in paired comment markers. The begin/end pairs are PMS-789 around SyncDeviceDataWithDcfFile, PMS-251 around SetErrorMessageList and GetErrorMessageList, and PMS-812 around UpdateViewCallThread and the LastChangedIndexFromOtherTab property. The comment line on NetworkIdHasChange_event also ends with ", PMS-17". These markers only record which ticket brought a member in. They break up the declaration blocks and mean nothing to someone reading the contract. I'll delete the marker lines outright. I'll keep the descriptive part of the NetworkIdHasChange_event comment and only trim the ticket suffix, because that sentence still explains what the event is for.

This is comment-only, so no signature, event, property or region changes. No implementer or caller needs touching, and behaviour stays the same. Another interface file in the same namespace has the same PMS-789 pair around its own SyncDeviceDataWithDcfFile, and I'll clean that one at the same time so the style stays consistent. Other PMS markers probably remain elsewhere in the project and still need a search. There is no behaviour to test. A successful build with the interfaces unchanged is the check, along with making sure the region directives are still balanced after the lines are gone.